The TerminalsViewModel test builds a view model by hand inside a throwaway test app, so it checks an object the running app never uses. It should boot the real app and act on the view model behind the terminals tab, on the UI thread, as the other UI tests now do.

Today ClearedPagerListSelectsNothing wraps a hand-made TerminalsViewModel in a TestApp and sets SelectedPager to null from the test thread. That skips page construction, binding and the main thread, which is where the list view really clears its selection. The sibling tests for customization, hybrid and feedback now derive from AppTest and boot the real app. I want this one to follow the same pattern, so I have the test class inherit AppTest and call Boot().

After booting, I reach the view model by walking MainPage to the Detail NavigationPage, then its RootPage TabPage, then the single TerminalsPage, and read its BindingContext. I make the assignment through OnMain because bindings fire on the UI thread. This test needs no saved or ready pager, so plain Boot is enough, with no WaitFor. The assertion stays the same: SelectedPager must end up null. I still need to confirm that the casts hold for how Boot lays out the pages.